Several entry screens each carry their own private copies of the same small layout helpers: placing an input field, a bordered display label, a caption, a radio button inside its group panel, and a hidden cell editor over the spreadsheet. The copies have drifted (radio widths differ between screens) and every fix has to be repeated per form. I want these helpers to exist once, shared by all the screens, so that each form's layout code only describes what goes where. The screens must look and behave exactly as they do today.

Right now this form's layout code ends with five private helpers. Place sets location, name, a fixed height of 22, width and tab index, then adds the control to a given parent. PlaceLabel does the same for a label, giving it a single border and middle-left text. AddTitle creates a new caption label of height 18. Those three are already static and take the parent as an argument. PlaceRadio and PlaceEditor are instance methods: PlaceRadio positions a radio at 4 + index × 64 with a hard-coded width of 60 and adds it to this.pnlGenkakeFl, and PlaceEditor names the control, hides it, turns off TabStop and adds it to this.pnlBd.

The other screens carry near-identical copies. The estimate screen calls PlaceRadio for its status group and now passes 68 as the width, so its copy probably had a wider radio baked in. The transfer screen and the estimate screen also call a SetHeader that implicitly targets spd1_Main. This duplication is the problem: the helpers are the same idea, but the panel and the width are fixed inside each copy, so they can't be shared as they are.

I'm moving all of them into one static class, CtlLayout, and bringing it in with `using static MiteRio.CtlLayout` so the many call sites stay short. A plain base form class would also remove the duplication, but these screens already have their own inheritance, and the helpers don't need any form state once the dependencies are passed in. An extension-method style on Control reads worse for calls that create a control, like AddTitle. So what has to change is that hidden form state becomes explicit parameters. PlaceRadio takes the group panel and a width, and here I pass pnlGenkakeFl and 60 to keep the current size. PlaceEditor takes the panel it lives on, pnlBd here. Where SetHeader is shared, it takes the sheet view as well.

There is one trap. If any form keeps a leftover private method with the same name and a matching signature, C# resolves the call to the class member before the statically imported one. That fails silently rather than at compile time, so every local copy has to go, not just the ones I touch first. For PlaceRadio and PlaceEditor, the signature change helps: a stale two- or four-argument copy would simply stop matching the new calls. Place, PlaceLabel and AddTitle keep their signatures, so those are the ones I need to be sure are deleted from every form. Each form also needs the new using line.

The radio spacing is the subtle bit. Today the step is 64 with width 60, so the gap is 4 pixels. In the shared version I want the step derived from the width so that 60 reproduces the current 64 step exactly. For the estimate screen, 68 should reproduce whatever that screen had before, and I still need to check its old step against what the shared helper computes. The editors must stay invisible and out of the tab order, since the spreadsheet positions and shows them only when a cell is being edited.

A test, or at least a careful comparison, should pin down the layout after construction. For each form, check every placed control's parent, name, location, size and tab index. Check that radio buttons sit inside their group panel at the expected x offsets, with tab indices 0, 1 and 2. Check that editor controls are on pnlBd with Visible and TabStop both false, and that captions and bordered labels keep their heights and borders. Comparing these values before and after the move on each screen is the most direct way to show nothing shifted.